Building a query's condition tree is incomplete. A schema element dropped onto the conditions should become a group that holds one condition for each leaf under that element. A condition that ends up alone in its parent should be able to be wrapped in its own nested group. Separately, turning a condition set back into the query model loses data. A set that holds both nested groups and plain conditions does not come back with both intact. The query the user built must match what gets run.

Right now, XmlQueryConditionSetViewModel has no way to be built from a single condition or from a dropped schema element. That blocks the drag-and-drop and regrouping work around it. ToModel is also wrong. It calls xqc.SetChildren twice: first with the nested set models, then with the plain condition models. The second call should go to SetConditions. As written, the conditions list probably replaces the nested sets, and the conditions never reach their proper slot. So any set holding both kinds of children comes out wrong, and I only need to change the second call to SetConditions.

I'll add two constructors. Both create ChangeConditionSetTypeCommand, set Parent and finish with UpdateVisibility, just as the existing setup does. The first takes a parent and an existing XmlQueryConditionViewModel. It repoints the condition's Parent to the new set and makes that condition the only child. Resetting that pointer matters, because the remove command on a condition walks through Parent to call RemoveCondition and then cleans from the root set. A stale parent would remove the condition from the wrong place. The second takes an XmlStructureElementViewModel and builds one XmlQueryConditionViewModel per entry in element.GetLeaves(), each with this set as its parent. That relies on the new condition constructor that takes a parent and data.

The second constructor is meant to produce an And set, but I don't assign ConditionSetType there. I need to check that the default value of the set type really is And. An element with no leaves would give an empty set, and the clean-up pass should probably get rid of it. The tests should check three things. ToModel must keep both nested sets and conditions. Every wrapped or created condition's Parent must point at its new set. The element constructor must create exactly one child per leaf.